The task-queue serialization class keeps its save location in a private static field misspelled "SavaPath". The typo makes the code harder to read and search. Rename it to the correct spelling without changing where or how the task queue is saved and loaded.

Serialization holds the directory for the task queue file in a private static string named SavaPath. Deserialize sets it from AppPath.PhysicalPath and then combines it with "task.bin". Serialize combines it with "task.bin" when it creates the file. The name is simply a misspelling of SavePath. Because the field is private, renaming it only touches these four uses in this class: the declaration, the assignment in Deserialize, and the two Path.Combine calls. No other code can reach it. Other small misspellings and unclear names elsewhere, such as thumbFloder and the vc/file locals, are being tidied the same way.

The behaviour must stay exactly as it is. One existing quirk stays too: the field starts empty and is only filled by Deserialize, so if Serialize runs before Deserialize, task.bin is written relative to the current directory. A compile check is enough. An existing round-trip test of Serialize and Deserialize, if there is one, should still pass unchanged.